The generated reader that turns the wire value of a client message's Type field into a ClTypeCode disagrees with the rest of the serialization code. It still uses an older set of member names and an older assignment of meanings to wire numbers (0 reads as Ping, 1 as Authenticate, and so on). The writers now use the prefixed ClTypeCode member names, with 0 for authenticate, 1 for private chat and 2 for public chat. The reader needs to decode every wire number to the same member the writer encodes it from, so messages round-trip and peers agree on message kinds.

Today this reader switches on the integer it pulls off the wire and assigns a ClTypeCode member per case. The accepted values are 0, 1, 2, 5 through 11, 16, and 19 through 31. Any other value falls to the default branch, which calls source.ThrowEnumException with the ClTypeCode type and the offending value. The member names it uses are Ping, Authenticate, SendPrivateChat, SendPublicChatForBattle, CreateRoomForBattle, DataDrainDamage, ClBattle, EnemyAreaSkillMiss and the like. The writers now use names such as ClTypeCodeAuthenticate, ClTypeCodeSendPrivateChat and ClTypeCodeUpdateUserDataForTown. The enum itself has probably moved to the prefixed naming, so the old names likely no longer resolve. That needs a quick look, but either way this reader is out of step.

The bigger issue is the meaning, not the spelling. The writer now emits 0 for ClTypeCodeAuthenticate, 1 for ClTypeCodeSendPrivateChat and 2 for ClTypeCodeSendPublicChat. It emits 5, 6 and 7 for the three town updates, 8 for ClTypeCodeUpdateChatMessage, 9 for ClTypeCodeCreateRoom, 10 for ClTypeCodeJoinRoom, 11 for ClTypeCodeDamage and 16 for ClTypeCodeDoDataDrain. This reader still maps 0 to Ping, 1 to Authenticate, 8 to Damage and so on. Even with the names fixed up mechanically, a message written as authenticate would come back as something else. I need the reader's table to match the writer's exactly, number for number.

Keeping the wire numbers fixed is the right way to do this. The writer code carries a comment that changing a number breaks compatibility with existing peers. So I leave the set of accepted integers exactly as it is and change only which member each one yields. The full list from 0 through 31 runs: authenticate, private chat and public chat. Then the three town updates, chat message update, create room, join room and damage. Then do data drain, update enchant, data drain damage, add data drain gauge and add contributed point. Then to battle, battle ready, died, revived and give up. It ends with update connection, heartbeat, long lost and battle win. I could instead try to preserve the old names as aliases or renumber the writer to suit the reader. Both fight the direction the other files have already taken. The reader is the one that is behind.

On edge cases, the gaps stay gaps. Values 3, 4, 12 to 15, 17 and 18 still hit the default and throw, as do negatives and anything above 31. Value 0 now decodes as ClTypeCodeAuthenticate rather than a ping. That matters wherever zero is treated as a default. The "Type unset" comment above the switch should be checked against how an absent field is handled, since authenticate is now the zero member. Members that existed in the old table and have no counterpart, such as Ping, MatchmakingForBattle or PlCBIBAutoAction, simply disappear from decoding. Any caller still switching on them will need updating.

Elsewhere, the other serializers for ClTypeCode and the chat category enums are moving to the prefixed names in the same sweep. I should grep for remaining references to the old member names across the project. That includes the hand-written ClTownRoot reader and writer, which use ClTypeCode.ClTypeCodeAuthenticate as the default for Read. I also notice WireType.Variant being used there, and that spelling is worth confirming.

A test should round-trip every ClTypeCode member through the writer and this reader and assert it comes back unchanged. It should also assert the specific wire integer each member produces, so a future reshuffle is caught. It should feed each gap value and an out-of-range value into the reader and expect the enum exception.